The database activity's property grid does not rebuild when its ConnectionString changes, so the listed command parameters can be stale until CommandText or CommandType is edited. The command object created to discover those parameters is also never released, so designer resources pile up.

In this designer, the property set comes from a command that is built to find the stored procedure's parameters. Each parameter becomes a descriptor in properties, and the command is then left without being disposed. The component-changed handler calls TypeDescriptor.Refresh only when the changed member is CommandText, CommandType or ExecuteDataset. The parameter list also depends on which database the command runs against, so an edit to ConnectionString should rebuild the grid as well. I am adding ConnectionString to that same condition rather than writing a separate handler, because the refresh path is the same.

For the leak, I call command.Dispose() once the parameter loop has copied everything into properties. I should check that the descriptors don't hold onto the command or its connection after that point. Several other designer and editor classes get the same dispose fixes. A test should change ConnectionString and confirm the grid is refreshed, and should check that parameter discovery still fills in properties.